Three payroll behaviours have no tests, so a regression in any of them would go unnoticed. The master-data refresh endpoint (refreshmasterdata) should answer Ok without changing the pay-run figures. getpayrundetails should return one row for an employee's attendance over a date range, with present, LOP and working days. Moving a finished pay run through UpdatePayrunStageChangeActionProvider should complete it: it reaches the Completed stage, gets a balanced salary journal, and all its employees are marked paid. A mis-indented test attribute in the suite should also be tidied.

The suite already checks that refreshpayrunbyid recomputes payable days and the basic component for both employees: 14 of 23 days, with 15,217.39 and 12,173.91. The master-data refresh, the attendance lookup and the completion of a pay run have no coverage. The closing flow matters most, because it writes to the transact tables as well as the payroll tables. I am adding coverage only. The service code stays as it is.

For the master-data refresh, the endpoint has an empty body at present, so the honest assertion is that it answers with Status "Ok". I place the call right after refreshpayrunbyid and before the existing row check. That way the existing expectations of 14.00/23.00 and the two amounts also prove that it changes nothing. A separate test would need its own before-and-after comparison. This ordering gets that proof for free.

The attendance lookup has an odd contract. The query parameter is called payrunemployeeid, but the attendance manager reads it as an EmployeeId. So I pass r.FirstEmployee, not a pay-run employee row id, and I write a comment saying so, so nobody "fixes" the test later. I use SetUpAsync(rows: false) and a January 2025 range. The result should be a single row, and I assert presentdays, lopdays and totalworkingdays together as "14:0:23". That way one failure message shows all three values. The 14 and 23 agree with the figures the refresh test already relies on.

The completion test needs the most setup, and each piece is there because the flow probably looks something up. First, I need a Completed stage for the test's installed app, indexed 4 and tied to a stage status with refstatusid 3. Second, only the first installed pay-run app is found by uniquename, so I rename any other installed app with that name that is not this test's app. Otherwise leftovers from earlier tests could be picked up. Third, I need two ledgers: Salaries on the pay run and Salary Payable on the salary components. Fourth, the flow needs a journal type with the sample journals system name and a voucher template for the vouchers provider. I insert both only if they are missing, because other tests may have created them already and the rows are probably global.

I post the stage change starting from r.Draft. Then I assert three things. The run's stageid must now be the Completed stage. There must be one journal whose refid is the pay-run id as a string. Its entries, ordered by credit descending and written as ledger:debit:credit, must read "payable:0:55000" then "salaries:55000:0". The total of 55,000 is the net pay of both employees, 35,000 and 20,000, so the test also checks that the amounts add up across employees. Finally, the count of payrunemployees with ispayment must be 2. Casting debit and credit to int keeps the string comparison independent of the decimal formatting.

Edge cases I have in mind: the journal lookup by refid only works if the flow writes the id as text, so I compare against r.PayRun.ToString(). If a journal type or template already exists with different text, the conditional inserts leave it untouched, which should be harmless here. Lastly, the stray "[Fact]" before the PayrunPayable test is indented too deep. I move it back to the class member level while inserting the new test above it.